Tick aggregation and alert throttling go wrong whenever the time between events is a minute or more. Aggregation should only join ticks that arrive less than 60 seconds apart. An alert should only replay when more than 10 seconds have passed since it last played. Today, old ticks can still be merged and long-silent alerts can stay muted, so both checks need to use the whole elapsed time.

The aggregation check compares (e.Time - prevtime).Seconds against 60. The alert check compares (DateTime.Now - lastAlertPlayed).Seconds against 10. TimeSpan.Seconds is only the seconds part of the interval, from 0 to 59. It drops whole minutes, hours and days. So the "< 60" test in aggregation is always true, and a tick from many minutes ago can merge into the current record if the side and price rules match. The "> 10" alert test fails whenever the interval is a whole number of minutes plus 10 seconds or less. An alert played 5 minutes and 3 seconds ago looks like it played 3 seconds ago, so it is skipped. TotalSeconds gives the full interval as a double, and that is what both thresholds mean.

I am keeping the operators and thresholds exactly as they are. Only the property changes. A sibling indicator has the same pattern with "<= 10" in its alert early-return, so it gets the same fix. Other EvraLor files probably use .Seconds the same way and need a search. Tests should check that aggregation breaks at 60 seconds and at 61 minutes, and that an alert replays after 1 minute 5 seconds but not after 5 seconds.